The separate "Execution Results" window that opens for a package run shows problems. The header and details bands don't reliably pick up the app's ribbon background and stroke brushes. The task list used for the profile comes from whatever catalog the browser has selected, not from the package actually being executed. When a profile run fails, the error should appear in the app's normal error dialog. The window should look like the rest of the app, profile the right package, and report failures the same way errors are reported elsewhere.

Right now the results window builds a header Border and a details Border in code. It gets RibbonBackgroundBrush and SurfaceStrokeBrush by indexing Resources. That is the MainWindow's own resource dictionary, which belongs to a different window than the new Window being built. I want these brushes to come from one place that every window shares. Application.Current.Resources is the obvious choice. A new Window has no path back to MainWindow's dictionary. If the brushes sit at the application level, or theme entries are added there, the same lookup works no matter which window hosts the controls. The question is whether both keys are actually defined in the application resources. That still needs a look before I rely on the indexer. A missing key there would throw when the window opens.

The second problem is where the task list comes from. It is built with DesktopProfilingResultParser.CopyTasks(_browser.SelectedCatalog). That ties the profile to whatever the user has highlighted in the browser. It may not be the package that request.Target points at. The user could select something else after the run starts, or the catalog selection could be empty. I want the tasks from the package context the run belongs to, so I'll take _currentPackageContext?.ProfileTasks and turn it into an array. I'll fall back to an empty array when there is no context. Then later parsing still iterates safely over nothing rather than throwing. I'm assuming ProfileTasks is an enumerable of DesktopProfileTask, so ToArray gives the same array type the rest of the method expects. I should confirm that type. I also need to check whether anything downstream mutates these tasks. CopyTasks suggests the old code wanted independent copies. If ProfileTasks hands out shared instances, I may need to copy them too.

The third problem is in the failure path of the run loop. It builds the "completed with errors" title and fires off ShowDialogAsync("Profile run failed", exception) without awaiting it. Passing an exception object to a generic dialog helper is the wrong fit. I'll route it through ShowErrorDialogAsync so failures look like the other error reports in the app. That depends on ShowErrorDialogAsync existing with a (string, Exception) shape, and I need to verify it. The call stays un-awaited, as the comment says, so the results window keeps updating.

Other code in the same partial class is moving alongside. A new partial file holds the finished-run report members. The scroll-fitting for task statistics now goes through KeepRowsFillingScroll. The horizontal-wheel check now uses IsHorizontalMouseWheel. None of that changes what this method needs. I just shouldn't reintroduce helpers that have moved.

Edge cases. There may be no package context when the window opens, which the empty-array fallback covers. The brushes may be missing from application resources, which I check by hand. A run may have ProfileRuns of one or less; the title logic for that case is unchanged.

A test should pin down two things. First, opening the results window with a selected catalog that differs from the executing package uses the package context's tasks. Second, a null context yields zero tasks without an exception. A UI smoke test that opens the window under both light and dark themes would show whether the brush lookups resolve. Forcing a runner failure should bring up the standard error dialog and leave the "with errors" title in place.